Canvas state must survive a display snapshot: serializing a CanvasModel to JSON and populating a fresh model from it should keep the same graphics buffer, height, title, fullscreen flag and last fullscreen size. It must do this without allocating another image in the toolkit. Right now nothing covers this, so a save/restore regression would go unnoticed.

The existing toolkit tests cover how a canvas model allocates its backing image and graphics; the one just before this spot asserts a 50×80 buffer and a single Graphics entry. What has no coverage is the snapshot path, where a CanvasModel is written out with Newtonsoft's JsonConvert and later read back into a new instance. A regression there probably means a restored canvas gets a fresh buffer, so the game's existing Graphics handle ends up drawing into an orphaned image, or it loses fullscreen mode and title. So I'm adding a test rather than changing the model. I can't promise the test passes against the current serialization code; if it fails, the model's JSON attributes still need a look.

The test builds a 240×320 canvas through the existing canvasModel helper. It grabs the graphics handle, sets Fullscreen, Title and LastFullscreenSize, then builds a new CanvasModel bound to a same-sized Bindable and populates it from the serialized JSON. PopulateObject is the right call because restore fills in an already-constructed, size-bound model instead of deserializing a new one. Assertions pin the identical graphics reference, a height of 320, the title, LastFullscreenSize, and exactly one image in the toolkit, so restore must not allocate a duplicate buffer. The file needs a Newtonsoft.Json using.